In the formula picker, clicking OK can return a formula the user never saw. Ticked formulas that belong to a different source collection, and are filtered out of the grid, are still considered. OK should only take a ticked formula from those currently shown for the active source.

Right now btnok_Click walks the whole _bellatorFormulas collection. It stops at the first entry with UseExpression set and copies its Expression and Params into Exp and FormulaParams. The grid shows only the formulas for the current source collection. So if a formula under another source was ticked earlier and still has UseExpression true, and it comes earlier in the list, it wins over the one the user just ticked. The doc comment even describes scanning "the whole formula collection, not just the filtered rows", and that is exactly the trouble.

I'll iterate gridFormulas.Table.Records instead and pull each BELLATORFormula out through GetData(). I'll check for null, because a record's data might not be a formula. Clearing UseExpression on hidden items whenever the source changes would be more invasive, and it would throw away the user's earlier ticks. The rule that nothing ticked leaves Exp and FormulaParams unchanged stays as it is, and I'll update the comment to match. A test should tick a formula under source A, switch to source B, tick one there, press OK, and expect B's expression and params.